When a sculpture wall is stretched to fill its wall, it ends up as long as the wall's centre line instead of its room's visible face of that wall. It then overruns into the neighbouring walls and sits off-centre on the face. It should span exactly its own room's face, between the neighbouring walls' faces, and be centred on that face.

Right now chongMan3DZaoXingQiang takes begin and end from the wall's centre-line points (MyBPV2 and MyEPV2). It drops the product's coordinate onto that segment and centres the piece on its midpoint. The length and centre therefore come from the centre line, which runs past the inner faces where the wall meets its neighbours. The piece pokes into the adjoining walls and sits off its own face. The fix is to swap begin and end for the endpoints of the face on the product's side. I can get those from ShareMethods.GetWallVertexs, which returns the wall's outline. I'll pick the side with the sign of the cross product of begin→end with the coordinate. If the coordinate lies to the right, I use vertices [0]–[1]; otherwise I use [3]–[2], which keeps the direction matching begin→end.

The face is only a reliable basis if GetWallVertexs already trims the ends to the neighbouring walls' faces. That needs a look, since the whole fix depends on it. The existing foot, centre and length code then works as before on the new segment. A test should place the piece in one room on a shared wall, fill it, and check the exact resulting length and coordinate against the face between its neighbours. It should also check that the far side is handled correctly.